When a combo box allows custom text and the user types something with a backslash, a lone newline, a tab or other special characters, the script the control writes for the browser ends up malformed. Client initialization breaks or the text comes back altered. Typed text and multi-selection index values should survive the round trip exactly, whatever characters they contain.

The client startup script is built by appending quoted string literals to a StringBuilder. For SelectedText, shown only when AllowCustomText is on and SelectedIndex is -1, the code escapes only double quotes and the "\r\n" pair. A backslash, a bare "\n" or "\r", a tab, or a trailing backslash that swallows the closing quote all give a broken or changed JavaScript literal. In multiple-selection mode, SelectedIndexes goes into its quotes with no escaping at all. It probably holds only digits and separators, but nothing there enforces that.

I'll use System.Web.HttpUtility.JavaScriptStringEncode for both values instead of adding more Replace calls, because it handles quotes, backslashes, all control characters and angle brackets in one place. It also returns an empty string for null, where the current Replace chain would throw. It needs .NET 4 or later, so the project's target framework still needs a check. EmptyText uses the same hand-written escaping and probably deserves a look too. Tests should render custom text containing a backslash, a bare newline, a tab, both quote kinds and "</script>", and check that the emitted literal is valid and decodes to the original text.